Slot205's footer has fallen out of step with the shared Slot144 footer it extends: free-spin totals are carried as fractional amounts, not whole numbers. The footer should keep building and display those free-spin totals correctly, without disturbing the ordinary win or total-bet display.

Today `Slot205Footer.SetWin` overrides with `(long win, long freeSpinsAmount = 0)`. It shows `freeSpinsAmount` while `IsFreeSpins` is set and `win` otherwise, formatted by an unqualified `StringSeparatedByCommaFromNumber`. The total-bet text formats `totalFeatureBet` the same way. That value is a double, since `_averageBet` is set through `SetAverageBet(double)`. The base `Slot144Footer.SetWin` probably now takes a double for the free-spin amount, so this override has to match it or it will not compile. I still need to confirm that.

I'll change `freeSpinsAmount` to double and call `StringFormater.StringSeparatedByCommaFromNumber` explicitly. I won't rely on the inherited helper. Once the ternary mixes long and double it yields a double, so the formatter must accept doubles. Using the formatter for both texts also keeps them consistent. I should check whether it accepts doubles and how it rounds fractions. There is one edge case: very large long wins lose precision once widened to double. A test should cover a fractional free-spin total in free spins, a plain win outside them, and the total bet falling back to `totalBet` when `_averageBet` is zero.